The request provider sends every call through one shared HttpClient and writes each call's token and extra headers onto that client's defaults. When the timer's poll and a user command run at the same time, one call can go out with the other's Authorization header. This is worst when a cut-off request is retried after another call has changed the headers. Each call must always send its own token, and one call's headers must never leak into another's requests.

Right now `_httpClient` is a lazy singleton HttpClient over a SentryHttpMessageHandler. `GetOrCreateHttpClient` rewrites that client's per-call default headers and returns the same instance, and `AddHeaderParameter` piles extra headers on top, where they stay. The retry helper probably re-sends with whatever the client's defaults hold at that moment. So if a call's first attempt is cut off and another call sets its own token before the retry, the retry goes out under the wrong token. Putting a lock around the whole call would serialise the poll and the commands behind an 80-second limit, so I don't want that. Setting headers on each HttpRequestMessage would mean reworking every public method. The simpler fix is to share only the handler, which keeps the connection pooling and the Sentry tracing, and to build a fresh HttpClient for each call with disposeHandler false. Its defaults (the JSON Accept header, the token, any extra header) then belong to that call alone. An empty token simply sends no Authorization. I'll update the class summary and the comments in GetAsync and the header-taking method to match.

The test should reproduce the overlap. A backend endpoint echoes the Authorization header and aborts the first request that carries "first". While that call waits to retry, a second call with "second" runs and must get "Bearer second". Then the first call's retry must still come back with "Bearer first".